Battle code compares character-type fields such as mergeCharaType, actCharaType and charatype against bare 0 and 1 to mean player/party and enemy. Readers have to guess what the numbers mean. These checks should read as player and enemy, with behaviour exactly unchanged.

In this file, a merged-group entry with mergeCharaType 1 increments BattleManager.Instance.remainEnemyCount. The action handler also branches on actCharaType 0 for party skills, where it resolves the skill level and index. For actCharaType 1 it runs the enemy AI through d_enemyGroupSet[nowSelectIndex]. The same 0/1 convention runs through the other battle files, in merged-group setup, status restore, targeting, log text and enchant/abnormal lookups. Comments there already have to explain it, for example "0 (party...) nor 1 (enemy...)". I want the named BattleCharaType values, cast to int, to stand in for these literals.

I keep the fields as int and cast at each comparison instead of retyping them. Retyping would touch serialized settings data and every lambda that compares actCharaType with mergeCharaType. The values must stay Player = 0 and Enemy = 1, or every branch silently flips. The "neither 0 nor 1" fall-through cases must keep falling through. One spot in the targeting code adds party setids to enemyside and enemy setids to playerside. I keep that behaviour as it is and only replace the literals. A test should pin down that the party skill path, the enemy AI path and the remaining-enemy count behave the same as before.